S-101 area features whose boundary curves are loxodromic are drawn wrongly in the Skia chart. The chart's polygon for such an area drops those curves, so it has no outline, while the feature's own shape (the one AcceptFeature tests) still holds them. Since S-101 curves are loxodromic, ordinary areas like depth areas do not come out as filled polygons. The chart polygon should hold the same curves as the feature shape. A small test cell with a loxodromic depth area is needed so this can be checked from an encoded cell through to the rendered shape.

The encoder helper EncodeCell builds a minimal S-101 cell in memory. Its feature type code table holds only BuoyLateral under code 7. The only geometry it writes is point-based, plus an optional second buoy. So no test can reach the surface path of the chart shape builder. That path is where the bug sits: exterior ring curves are kept only when their interpolation is Linear, and the composite-curve path also drops curves that are not Linear. S100ShapeBuilder keeps them, so feature.Shape and the chart polygon disagree for any loxodromic boundary.

I'll add a depthArea flag, false by default, so existing callers get the same records apart from the code table. In the FTCS field I register DepthArea under code 8 next to BuoyLateral. That entry is always written, which should not matter to cells that carry no feature of that type. When the flag is set, I write three more records. The first is curve 4 with a SEGH of Interpolation.Loxodromic and four C2IL coordinate pairs whose first and last points are equal, so the ring closes. The second is surface 5 with one RIAS entry pointing at curve 4, forward orientation, exterior usage. The third is feature 6, type code 8, with a FOID and an SPAS pointing at surface 5. A single loxodromic curve as the entire exterior ring is the sharpest case: if the builder skips it, the polygon is empty, not just short.

The catalogue fixture also needs a DepthArea feature type with surface as a permitted primitive, or the builder will not accept the feature. On the renderer side, the exterior check has to accept Loxodromic, and the composite-curve path has to keep every curve whatever its interpolation. That is what S100ShapeBuilder does, and I'd rather match it than invent a separate rule. Forward orientation means no reversal here. Interior rings and reversed curves are not exercised by this fixture.

The test should decode the cell with depthArea set and build the ENC through the catalogue manager. It then picks the single DepthArea feature and asserts that GetENCShape returns an ENCPolygon whose perimeter has 4 points. It should also check that area.Shape has 4 points, so both shapes are tied to the same curve.